Taking food away from a character's face is only covered once the chewing has already finished. It is not checked when food is pulled away while the character is still mid-chew. The bite should stop at once, with no further eating sound, and the food's animation should end disabled.

The current test drags the Cookie to Boy1/Face and checks that "SoundManager plays Eat" is logged and that StandLips shows "Eating". After a one-second wait it sees "Normal". Only then does it drag the Cookie to the Floor and assert that the Cookie's Animator is disabled. So taking the food away is exercised only when no chew is running. A chew that is interrupted partway could still be running on a timer and play Eat again afterwards. It could also leave the Animator in the wrong state.

I extend the existing test rather than write a new one, because it already sets up the Kitchen scene. After the first drop to the Floor, I drag the Cookie back to the face. Then I drag it away immediately and wait one second. I assert that this sequence logs no "SoundManager plays Eat" and that the Cookie's Animator still ends disabled. I rename the test so it states the early-removal case. If the pending chew is not cancelled, the runtime code probably needs a fix as well.